The keyboard LED handler lets callers switch the Num Lock and Caps Lock lights as well as Scroll Lock. Toggling those two changes how the user's typing behaves: capitals, or the numeric keypad. So lighting them as an indicator has side effects no one wants. The handler should only offer Scroll Lock, and driving that light should keep working exactly as it does now.

Right now `LEDType` has three members, and `SetState` turns the chosen one into a `Keys` value with a nested conditional. It reads the toggle bit through `GetKeyState`. If that bit already matches `on`, it returns early. Otherwise it sends a key-down and then a key-up through `keybd_event` with the extended-key flag, which flips the lock state. Doing that for Caps Lock or Num Lock changes real input state for the user, not just a light. So I want to drop those members rather than guard them at run time.

With only Scroll Lock left, the three-way mapping is no longer needed. I'll give the member its virtual-key code as its value (`(int)Keys.Scroll`) and cast `type` straight into `GetKeyState` and `keybd_event`. `Keys.Scroll` fits in a byte, so the byte cast is fine. A side effect is that `default(LEDType)` is now 0, which is not a valid member. Nothing should rely on that, but any uninitialised field of this type deserves a look. Callers that pass `NumLock` or `CapsLock` will stop compiling. Probably there are none, but I need to check. A test should pin down that `SetState(ScrollLock, on)` sends the Scroll key press only when the current toggle bit differs from `on`.